Payslip output has several faults. When slips are written to PDF one employee at a time, the employee's page is often left unfinished. An upper slip that is the last one in the list never closes its page. An employee whose 締月 does not match any code of kind '023' gets no slip at all. In print mode, the last page is also left open. Each employee should get a properly closed page, and the 締月 label may be blank when no code matches. The run should end with no dangling or stray empty pages.

In the PDF path, the loop hands updateReport the whole employeeNo array and the current lpCnt. The routine then handles that employee as if it sat at that position in the full list. Its page-ending test compares selectNo with employeeNo.Length. A position index probably never reaches the length, so an upper slip (lpCnt % 2 == 0) never closes its page, even when it is the last one. I want the PDF call to pass only the current employee as a one-element array with index 0. Then each PDF page is built on its own and always starts as an upper slip. The end test becomes selectNo == employeeNo.Length - 1, so the last entry really closes the page. This fixes print mode too, where the same off-by-one hits the final slip.

The branch for an employee with no slip data needs care. It should end the page only when one is actually open, which means the previous slip was an upper one and lpCnt is odd. It must also be the last employee. Otherwise I would close a page that was never begun, or leave a half-filled page open. For a single PDF employee with no data, nothing gets closed. The existing no-page check after Report.End then sees that nothing was written.

The 締月 lookup filters T2.項目区分 in the where clause. That drops the T1 row whenever no code of kind '023' matches, so reader2 comes back empty. Moving the condition into the join keeps the row and leaves 締月 empty. I still need to confirm the join is an outer one and that the reader treats a null value as an empty string. Tests should cover an odd and an even count of employees in print mode. They should also cover a last employee with no data, and an employee with an unmatched 締月 code in PDF mode.